Fetching schools from the ASV API does not behave reliably across repeated calls. A second request can start with the finished flag and error text left over from the previous one. A malformed connection string can also fail outside the error handling. Each request should start clean and report failures through the usual error path.

Today ASVApiRequestGetSchulen starts its task without touching the shared static state, so _Requestfinalized and _ErrorMessage may still hold values from an earlier call. A caller that polls the finalized flag could then see "done" straight away, or read an old error. I reset both fields at the top of the method, before the try, so every call starts from a known state. In ReadApiSchulen, the Uri is built from _connectionString before the try block. If the connection string is empty or malformed, the Uri constructor throws outside the catch. That exception never reaches the existing error handling. It escapes inside the async task started in ASVApiRequestGetSchulen and is probably lost. Moving the Uri construction inside the try is simpler than validating the string separately, and it reuses whatever the catch already does.

A test should pin down two things. First, that a bad connection string sets an error message rather than throwing. Second, that a second request resets the flag and clears a previous error. The test configuration now also reads an isAPIASV setting, so the shipped test settings probably need that key.